When the driver changes track, and the game only switches the track name a few frames after the car crosses the line, the lap just finished on the old track is still waiting for the game to report its time. At the moment that lap can still be completed and saved as if it belonged to the new track, and it can even become the reference. A lap from another track must never be kept or used for the current car and track. The same holds for a lap that finishes while the new car's laps are still loading.

When the car or track changes, the plugin logs it, starts a load, clears `liveLap` and sets `liveLapNo` to -1, so samples from the old track are dropped. It does not touch `pendingLap`, though. That is probably where a finished lap waits for its time, because the game reports the time a few frames after the line. If the track name flips in that gap, the old lap's time arrives under the new car/track and the pending lap is most likely completed and stored there. `StartLoad` also clears `reference` but keeps `curLaps`, so a lap that finishes during loading could join the previous car's list. I will set `pendingLap = null` on the change and give `StartLoad` a fresh `curLaps`. I could instead tag the pending lap with its car and track and check them when the time arrives. That adds state for no gain, because a lap started elsewhere is worthless here anyway.

The existing live-lap test should reproduce this exact timing. `Drive` needs a track parameter. Lap 1 is a clean 20.5 s lap on "othertrack". The first frames of lap 2, while `t - start < 0.05`, still report "othertrack", so the switch comes after the line but before the time is reported, which happens at 0.1 s. Incidents go from 0 to 1 at 30 s, which means lap 2 (ending at 41 s) has an incident and lap 3 (21.5 s) is clean. Using `ends.Count` for the lap number keeps the loop readable with four boundaries.

The assertion that the status reads "New best lap - sectors add up to 0:21.500" pins the behaviour. If the 20.5 s lap from the other track leaked through, it would be faster and win.

Stored laps from before sector times existed may lack `SectorTimes`. `BuildReference` should then fall back to lap time divided by sector count instead of indexing null. I will cover that with a unit case.